The same "old laptop" saved-device fixture is defined separately in the file tests and the scan tests. It should live in one place so the two cannot drift apart, and saving a fixture to the data file must leave the shared fixture object untouched.

FileTests and ScanTests each declare an identical Laptop XElement through TestNetwork.Device. I want one Laptop on TestNetwork that both classes use. Save currently builds the root with New XElement("Devices", devices). LINQ to XML attaches a parentless element directly to the new container and only clones an element that already has a parent. So the first Save quietly parents the shared static element to a throwaway Devices tree, and later calls clone it. With a single fixture now used by two test classes, which xUnit probably runs in parallel, I don't want concurrent tests attaching or reading that one shared instance.

Save should therefore copy each element with New XElement(d) before wrapping it. The file content stays the same, and callers' elements are never reparented. This also covers Printer and Phone, which stay class-local. Tests comparing Laptop.ToString() to the saved or backed-up entry should keep passing. Those comparisons are what I'd rely on to confirm the fixture serialises the same.